The boss anger-step enum no longer names its first, idle value NONE, so the game main view's two anger-input checks must be updated to match. Behaviour must not change: anger handling should still run only once a boss has moved past its initial step.

In two places the main view runs a block only when three things hold. The action group is non-null. Its current action is not appBossAction_Nut, meaning a forced anger input is not still being applied. And its AngerStep is strictly greater than appCharaBoss.ANGER_STEP.NONE. The enum's first member probably now goes by a different name, START, as part of a wider sweep that gives baseline enum values more descriptive names. Other files in the same sweep include DropType, OperationType, QuestDispCond and Result. So both comparisons need to point at the new name.

I keep the strict greater-than against the named member rather than comparing against a cast integer. That keeps the check readable and ties it to the enum itself. I still need to check that START keeps the same underlying value and position that NONE had. If it does not, bosses at the first real step could be included or left out by mistake.

A test should cover three cases. A boss at the initial step should skip the block. A boss one step further should enter it. A boss running appBossAction_Nut should skip it at any step.